The tool position buttons in the tool administrator form get their state as bare integers: 0, 1, 2 and 3. Someone reading the form code cannot tell which number means an empty slot, an occupied slot, a primary tool or a twin tool without opening the control class and working it out. That makes the slot-colouring and tool-type logic hard to review and easy to get wrong. I want every place in this form that sets a button's state to say by name which state it means. The behaviour and the values stored must stay exactly as they are now.

Right now the form writes raw integers into the `State` property of `ToolGUIControlWPF`. The fifteen position buttons are created with state 0 and a white colour. When tools are marked as primary or twin, the code sets 2 or 3, and the table cell gets the matching "Primary" or "Twin" text. In the colour-assignment pass, occupied slots get 2 or 3 depending on their role. The final branch sets 1 for a slot that is in use and 0 for a free slot, which is shown in white. The meaning is clear only from context. In the twin branch, a 3 on the twin and a 2 on `guiButton_Primary` sit a few lines apart, and nothing in the text says which is which.

The control class already defines a state enumeration, `ToolGUIControlWPF.StateEnum`, with `AVAILABLE`, `IN_USE`, `PRIMARY` and `TWIN`. The form just never uses it. So the need is readability, not new behaviour. I map 0 to `AVAILABLE`, 1 to `IN_USE`, 2 to `PRIMARY` and 3 to `TWIN`. That mapping matches how the surrounding code already uses each number: 2 goes with the primary tool-type text, 3 with the twin text, and 0 with a white, free slot.

`State` is an int, so each assignment needs an explicit `(int)` cast, and the constructor argument does too. The cleaner option would be to change `State` and the constructor parameter to the enum type itself. That would remove the casts and let the compiler reject out-of-range values. But it means editing the control class and every other reader of `State`, and the setter may branch on the integer internally. I want this change limited to the form, so I keep the int contract and cast at each call site. Retyping the property can be a separate step.

The one real risk is that the enum members do not carry the values I assume. If `StateEnum` has no explicit values, or lists its members in a different order, a cast could quietly produce a different integer, and the colours and labels would change. Before I touch anything, I need to look at the enum declaration and confirm that `AVAILABLE` is 0, `IN_USE` is 1, `PRIMARY` is 2 and `TWIN` is 3. I also need to check how the control's `State` setter interprets these values, so I am sure the names describe what the numbers actually do.

I have to replace every literal in this file, not just the obvious ones. That covers the fifteen constructor calls, the primary/twin marking loop, and all branches of the colour pass, including the `guiButton_Primary` assignment. Leaving even one literal behind would put named and unnamed states side by side, which defeats the purpose. I also want to search the form for any comparisons such as `State == 2` elsewhere and treat them the same way. No other file should need changes.

A test should fix the integer values of the enum members, so that reordering the enum later breaks the build or the test instead of the UI. It should also load a sample tool file and check the state of each slot: free slots 0, occupied slots 1, primary tools 2, twins 3. Those results should be the same before and after the rename.